The lesson-files control has two handout bugs. Sending DisableHandoutFiles greys out the handout label but leaves the handout button clickable, so users can still press a control that is meant to be off. Also, when saving a handout fails because the destination folder cannot be written to, nothing happens: no "Save as" failure message appears, and the user cannot tell that the file was never saved. Both cases should behave consistently with the other failures.

In the SetCommand switch, the DisableHandoutFiles case sets handoutButton.Enabled to true, which is plainly a typo next to handoutLabel.Enabled = false. The comment in handoutButton_EventButton explains the resulting mismatch, that the button may be enabled while the label is not. I'll set the button to false and shorten that comment. The click handler still gates on handoutLabel.Enabled, which is fine. The test that asserts ButtonHandoutFiles is true after DisableHandoutFiles has to flip to false.

In HandoutFileCopy the catch for UnauthorizedAccessException just returns. The other failures lead to the failure dialog, so an unwritable destination fails silently. The obvious fix is to call ShowFileSaveFailedDialog(destination) there. The catch is that HandoutFileCopy runs on a thread-pool thread via the delegate's BeginInvoke. MessageBox.Show with the form as owner from that thread is wrong for WinForms. So I'll make ShowFileSaveFailedDialog marshal itself: if InvokeRequired, BeginInvoke back onto the UI thread and return. That also covers the existing callers on the worker thread. I prefer this to wrapping each call site. BeginInvoke rather than Invoke keeps the worker from blocking on a modal dialog. The summary comment should now say that only the HandoutRequestFile event is raised off the UI thread.

The L7 test should cover both a missing source and a shared file whose save folder is set to an unwritable path such as /sys, which even root cannot write to. For each case it should clear the file area and assert that the "Save as" dialog appears.